Several scene test classes (the camp tests, the place-job tests, the item-job tests and probably more) each carry their own copy of the same setup. Each has a temp data folder with cleanup, the scene/map/manager/group accessors, a start that loads seed 7 and checks for exceptions, the free-cell check, moving the selected group, building a camp, and storing items. The copies have already drifted apart slightly. I want one shared home for this setup so each test class only states what is particular to it. Behaviour and test outcomes should stay the same.

Right now each scene test class in this file sets up its own world. CampTests implements IDisposable. It builds a data path under the temp directory with a "zombie-camp-test-" prefix and a GUID, and its Dispose resets Frames and deletes that folder. It then declares scene, map, manager and group as fields or expression properties, along with a Start that loads GameScene with seed 7 and asserts the output has no "exception". It also has IsFree, MoveGroupTo, BuildCampAt and Store. PlaceJobsTests and ItemJobsTests hold almost the same code. PlaceJobsTests adds a temp-location check to IsFree and a refresh of the group info after moving. ItemJobsTests saves language 1 into settings before loading. The Run helpers even fail in different ways: one throws an Exception carrying the line, and one uses Assert.DoesNotContain.

This is plain duplication, and it makes shared changes risky. I'll pull it into an abstract base class, SceneTest, that implements IDisposable. The data folder name will include GetType().Name, so each class still gets a recognisable, unique folder. I could have used a composition-style fixture object, but the tests refer to map, group and scene bare everywhere. A base class keeps every test body unchanged except the Start call. It also lets PlaceJobsTests override IsFree and MoveGroupTo while still calling the base versions. That is why those two are virtual.

Start becomes Start(int seed, int? language = null). The camp tests were hardcoded to 7, and that is better stated at the call site. The language parameter absorbs the ItemJobs pattern through a SaveLanguage helper, which creates the directory, points Application.persistentDataPath at it and saves the language tag. Without a language, nothing is written, which matches what CampTests did before. Run becomes one protected helper that asserts the output has no "exception" and puts the command line in the message. That way a failure shows which click broke. BuildCampAt now goes through Run rather than scene.Run wrapped in Assert.DoesNotContain. The check is the same, with a more useful message.

In this file, the camp tests lose their using for System.IO, their IDisposable and all the helpers, and each Start() becomes Start(7). The tests themselves don't change. One edge case: PlaceJobsTests's stricter IsFree applies to its own calls. In BuildCampWith, the call to the shared BuildCampAt still reaches its overridden MoveGroupTo, which refreshes the group info as before. CampTests keeps the base IsFree, so which cell it picks is unchanged. I need to make sure nothing in CampTests relied on a private member that is now protected, and that no name clashes with the new base members. ItemJobsTests defines a Text helper, and I'm adding a static TextOf to the base rather than Text to avoid shadowing it.

Other classes need the same treatment. PlaceJobsTests and ItemJobsTests inherit from SceneTest and drop their copies. ItemJobs calls Start(7, 1). Any other scene test class with the same boilerplate should move over too. Shared helpers such as the yes-answer to the attack question can live in the base when more than one class uses them.

No new tests are needed. The proof is that every existing fact still passes with identical assertions. The data folder still has to be deleted on Dispose, so temp directories don't pile up, and xunit's per-test instance plus the GUID keeps runs isolated.